FilterMouseHold, which steps the current output channel's high-pass or low-pass frequency while the mouse button is held, is hard to read. It uses one scratch local, hPFFreq, for both the HPF and LPF paths, even when it holds the LPF value, and it copies the text boxes into throwaway locals before writing to them. The name misleads anyone reading the low-pass path. I want the method tidied so that each step plainly says what it does. Behaviour must stay exactly the same: the step size, the limits, the "Hz" label, and the flags and timeout that are set.

Today FilterMouseHold declares an int hPFFreq at the top. It uses it as a temporary in four places: to read HPFFreq or LPFFreq from CHx[Global.CurrOutCH], add or subtract 1, and write the result back. It uses it again to format the text for richTextBox_HpfFreq or richTextBox_LpfFreq, and it pulls each box into a local RichTextBox first. The bounds are a step up only while the value is below 20000 and a step down only while it is above 20. So a single step can reach 20000 or 20 but never go past them. After that, bFilterManualChg, FilterMouseHoldTimeOut = 5 and FilterMouseHoldPosi (0 for HPF, 1 for LPF) are set. None of that logic is wrong. The problem is readability: a variable named for the HPF carries the LPF value.

I could rename the temporary, or split it into two, but neither temporary is needed. Writing CHx[Global.CurrOutCH].HPFFreq++ and -- directly, and assigning the text box Text straight from the field, removes the shared local altogether. This only keeps the same behaviour if the increment acts on the stored element. If CHx is an array of a struct type, or HPFFreq is a property, ++ still writes back, because array element access is a variable. I should still confirm that CHx is an array and not a List of structs, since with a List of structs the compiler would reject the change. The bounds checks, the "Hz" suffix and the trailing assignments stay exactly as they are.

Another file is getting the same kind of cleanup: loosely named locals such as bandEqIndex become ch. This change fits that pass. A test, or a manual check, should confirm four things. Holding up at 19999 reaches 20000 and then stops. Holding down at 21 reaches 20 and then stops. The LPF path updates only richTextBox_LpfFreq and sets FilterMouseHoldPosi to 1. bFilterManualChg and the timeout are still set on every call, even when the value is already at a limit.